Code working with Revit categories and parameters keeps comparing raw ElementId values by hand. It checks whether an id is negative (a built-in item), casts the id to a BuiltInCategory, and tests it against a list of allowed categories. These small, common checks should be reusable and easy to read.

The utilities class in RenbeRia.Utils has only one category helper today, `Is`. It null-checks a Category and compares its BuiltInCategory. Anything that starts from a bare ElementId has nothing to lean on. Callers read `id.Value` directly, compare it with zero to tell built-in categories and parameters from user-defined ones, and cast it to BuiltInCategory inline. I plan to add three small ElementId extensions beside `Is`. `IsNegative` tests `Value < 0`. `ToBuiltInCategory` casts `Value`. `IsAnyOf` converts the id and looks it up in a List<BuiltInCategory>, which needs System.Collections.Generic.

One edge case matters. `ToBuiltInCategory` casts any id, so a positive or non-category id gives a meaningless enum value. `IsAnyOf` will simply return false for those ids, which is fine, but callers should check `IsNegative` first if they need a real category. Call sites that repeat these checks probably need updating, and that still needs a look. Tests should cover a negative built-in id being recognised, a membership hit and miss in `IsAnyOf`, and a positive id not matching any category.